The device model no longer compiles against the current shared runtime and service libraries. The measuring-type, bus-type and ProTrac application enumerations it uses have been renamed or moved, and it still imports a repository proxy namespace that is gone. The model must build again against those libraries while behaving exactly as before. For P2 devices, the same three measuring types must still get the extra false-signal read and its reserved progress phase. Fieldbus and Profibus PA devices must still pull their secondary-value units. The ProTrac linearization curve must still follow the application type.

Right now the model compares `subDevId.MeasType` against `LevelSolid`, `LevelLiquid` and `Sensor`. It compares `subDevId.BusType` against `Foundation_Fieldbus` and `Profibus_PA`. It classifies the ProTrac application through `ProTracFunctions.Applications.Level`, `Interface`, `Flow_C`, `Flow_V` and `Weigh`. It also has a `using ZALVAREN.APP.Repository.Proxy` directive. In the libraries the project now builds against, those enum members carry new names, and that namespace no longer exists. None of these references resolve. The problem is purely one of names, so the logic itself should not move.

The measuring-type check appears twice. The first copy bumps `readingsNeeded` to reserve a progress phase. The second copy, under "Special P2 variables", does `ProgressPhaseDefinition.CurrentPhase++` and reads the false signal. A comment says these two conditions must stay identical, or the phase count drifts. So I switch both to `MeasuringTypes.puls`, `son` and `flex` in exactly the same way, in the same order. I keep them as two literal conditions rather than pulling them into a shared helper. A helper would be nicer, but it goes beyond a rename, and keeping the change mechanical makes it easier to review. I still need to confirm in the enum definition that these three members are the ones that correspond to the old three. If any value shifted, P2 devices would silently lose or gain the extra read.

For the bus types, `Foundation_Fieldbus` becomes `ff` and `Profibus_PA` becomes `pb`. The `Ff…Unit` and `Pa…Unit` variable names added to `additionalVariables` stay as they are. For the application type, I compare against `AppProTracApplications.Level`, `Interface`, `Flow_C`, `Flow_V` and `Weigh`. The member names match what was there before. There is one thing to check here. The cast just above still reads `(ProTracFunctions.Applications)DevData.GetVariable("ApplicationTypeSel").ValueInt`. Comparing that value with `AppProTracApplications` members only compiles if the two names refer to the same enum type, for example through an alias or a nested type. If they don't, I have to change the cast as well. I should also verify the integer values line up, so the curve selection stays the same.

Other model files need the same kind of adjustment. The ProTrac write path passes `AppProTracApplications` values to `VvoCommunication.WriteProtracInputTable`. The version read compares against `MeasuringTypes.proTrac`. The backup upload now resolves `Interfaces.IParameterBackupService` and uses that interface's parameter names. Another file casts `Escape` to `byte` and uses the `tString`/`tInt`/`tDouble` return types. Stale usings have to go in several files. I'll go through the rest of the project for any remaining references to the old enum members, because the compiler only reports the ones it reaches.

As for edge cases, non-P2 devices never enter either measuring-type branch, and that stays true. A P2 device whose bus type is neither `ff` nor `pb` adds no extra variables, the same as before. An application type outside the five listed still leaves all three linearization flags false.

A test should check a few things. For a P2 device of each of the three measuring types, `readingsNeeded` should go up by one, and the phase it reserves should be consumed by the false-signal read. For other types, nothing extra should happen. Each bus type should produce the expected secondary-unit variables. Each ProTrac application value should pick the adjustable, weigh-column or weigh linearization curve as before.